The menu manager script uses local names and parameter names that say nothing about their purpose. Examples are `temp` for the saved reward date and the saved level, `farBeginFade` for the fade duration, `pp` and `v` for the level file, `i` for the continent index, and `camerapos`/`cam` in every position-parsing block, even those for walls, credits, doors, buttons and guards. This makes the reward check, the level loading and the continent unlocking hard to read and easy to misread. Rename these so each name states what it holds, and keep the behaviour exactly as it is now.

The script works, but its names get in the way of reading it. The daily-reward check reads the string PlayerPrefs key "lastDate". It converts that string with Convert.ToInt64 into a variable called `temp`, falls back to 0 in the catch, and passes the value to DateTime.FromBinary. The reward marker is then shown when the date differs from today or when `temp == 0`. In LoadLevelData a second, unrelated `temp` holds the saved level count read from PlayerPrefs under the level file name. The parameter for that file name is `pp`, and the loaded TextAsset is `v`. Readers have to trace each of these back to its origin before they can tell what it means.

The parsing blocks make this worse. The blocks for camera, wall, credit, door, button and guard entries all split a line into `camerapos` and then each entry into `cam`. I expect this came from copying the camera block, but now the wall and guard code appears to deal with cameras. The guard block even prints `cam`. I'll use `positions` for the '.'-split entries and `coordinates` for the ','-split values in every block. The `coordinates` name then matches the summary comment, which describes ',' in exactly those terms. I considered per-block names such as `wallPositions`, but each name is scoped to its own if-block, and one neutral pair reads the same everywhere. It also keeps the blocks visibly parallel.

The fade handlers store the result of `GetComponent<Fading>().BeginFade(...)` in `farBeginFade`. The comment above it says BeginFade returns how long the fade lasts, so `fadeTime` is accurate, and it makes the `Invoke` delay obvious. In SetMenuInactiveAfterFade the returned value is assigned but never used. I'll only rename it there, because removing the assignment is a separate decision. `_LockedContinentPressed(int i)` and `_UnlockContinent(int i)` get `continentNumber`. Inside `_UnlockContinent` there is already a loop counter `j`, and `i` next to `j` makes it look as if both index the same array. Nothing reflects on parameter names in this class that I know of. Unity button OnClick bindings are serialized by method name and argument value, not by parameter name, so the inspector bindings should keep working. I should still check that nothing calls these via SendMessage with a named argument, which is unlikely.

The reward variable becomes `lastDateBinary`, because it holds the binary DateTime form. The level one becomes `savedLevel`. In the recursive step-down, LoadLevelData still calls itself with the renamed parameter. The `savedLevel < 0` clamp to 0 and the PlayerPrefs.SetInt write under the same key stay exactly as they are. Because the recursion passes `levelFileName` through unchanged, the PlayerPrefs key is still the resource path, and existing saves remain compatible.

Edge cases are just about keeping semantics. No renamed local may shadow a field. `positions` and `coordinates` are declared fresh in each sibling block, so they don't collide. The `lastDateBinary == 0` fallback must still trigger the marker when the saved date is missing. I'll keep every index (`coordinates[0]` through `[3]` for guards) and every z value (0 versus 1) unchanged. No other file should need edits, since all renamed identifiers are locals or parameters.

A test should confirm that behaviour is the same. With no "lastDate" key, the reward marker should show. Loading a level whose saved progress exceeds the file's line count should decrement the stored PlayerPrefs value and recurse as before. Parsing a sample level should fill the wall, credit, door, button and guard lists with the same vectors. Unlocking a continent should still deduct the credits, set the flag and unlock the correct map index.